When the desktop app asks anonymously (with no account id) whether any account exists, the server always answers false. The desktop cannot tell a brand-new server from one where people have already signed up. The anonymous answer should be false only until someone creates an account.

Today, `Any` in AccountController returns `OkAt(false)` whenever `id` has no value. It never looks at the repository, so the anonymous question always gets the same answer. The injected `IRepository<Account>` is there, so I can ask it directly with `AnyAsync` and pass the cancellation token through. The account with Id 1 should not count. It is probably a seeded or system account that exists on every fresh server. Without that filter, a new server would answer true before anyone had signed up. I'm inferring that reason for id 1, and it's worth confirming in the seed data. The branch that takes an id and checks `IsAccountActive` stays as it is.

The test needs a server of its own. A shared server would already hold accounts from other tests, and then the first "false" would fail. So I take an `OwnServer` fixture in the "server" collection. The test reads `/api/account/any` and expects "false". It then signs in a fresh, unique address, which creates an account, and the same unauthenticated client should now read "true". That covers both sides of the change on an empty store.